In the date/time panel, clicking or tabbing into the hour, minute, second or AM/PM box selects its text and stops the timer, but the view model never learns which segment is active. Focusing a segment should tell the view model so that later stepping and editing act on that segment.

Today each GotFocus handler in this view (hour_GotFocus, minute_GotFocus, second_GotFocus, ampm_GotFocus) calls SelectAll on its box and stops dispatcherTimer. The view model is not involved. Whatever segment the view model treats as current is probably only updated elsewhere, so it can drift from the box the user actually focused. The fix is to have each handler first tell the view model which segment has focus, by calling FocusHour, FocusMinute, FocusSecond or FocusAMPM on VM cast to DateTimePanelViewModel, and then keep the existing select-all and timer-stop behaviour.

I use a null-conditional cast so nothing happens when VM is null or is another type. That way the handler works before a DataContext is set. Those four methods still need to exist on DateTimePanelViewModel, and I should check that. The combo-box variant of this panel gets the same handler calls against ComboBoxWithDateTimePanelViewModel. A test should check that focusing each box sets the matching segment in the view model, and that the text is still fully selected and the timer stopped.